With the shipped base-building config, the base tutorial breaks at the hold-and-swipe step. After the player swipes, the camera should pan to a standard building slot and the tutorial should go on to ask the player to tap a building slot. Today it cannot, because the config does not name a tutorial slot.

In the swipe-locked step, the tutorial sets the tap limit to BUILDING_STANDARD_A, hides the hand and locks swiping. It then indexes BaseController.SlotList directly with BaseBuildingConfig.Instance.TutorialStandardSlotId to get the camera target for MoveTutorialCameraToPosition. The shipped config leaves that id at -1, so the index is out of range, and the tutorial never reaches the 1.5-second camera move or the following state advances.

I'll treat -1 as "any standard slot". In that case I walk SlotList and take the Id of the first slot whose Type is SLOT_TYPE_STANDARD. An explicit id from the config is still honoured. The fallback still indexes SlotList by that slot's Id, which is probably correct only if ids match list positions. That needs a look. The case where no standard slot exists is also unhandled.

A test should open the base on the shipped config and confirm the id really is -1. It then drives a touch swipe and waits for the BASETUTORIAL_TAP_BUILDING_SLOT text. Finally it asserts that the camera's x lines up with the first standard slot's x, offset by BaseCenter.x.